Several test classes each carry their own copy of the local PostgreSQL admin login name and password, along with their own small routine for running admin SQL against the server. StartTests, SqldmoMgrApTests, ArchiveFormTests and ConfigurationClientTests all repeat the same connection string and the same statement loop. When the admin credentials or the way test databases are set up changes, every copy has to be found and edited. The tests should share one place that knows the admin login and can run statements on a named database as that login, so that the test classes only state what they need done.

Right now StartTests declares ADMIN_NAME and ADMIN_PASSWORD as private constants and has a private shared Admin that takes a ParamArray of SQL. Admin opens a non-pooled Npgsql connection to the postgres database as digiuser and runs each statement. The two login tests call it before they start, to drop the test database and role and create the database (the first test also creates the role), and again in their Finally blocks to drop both. The password comment points at LOCAL_DATABASE_ADMIN_PASSWORD in ModCommon. Other test classes repeat the same constants and near-identical connection code, and ArchiveFormTests also has its own schema loading.

I'm moving all of this into a shared test module, TestDatabase. It holds the admin constants and a public Admin whose first parameter is the database name, plus helpers that create and drop PostgreSQL databases and SQLite files from the shipped schema. The database parameter is needed because loading the schema means running statements inside the new database, not inside postgres. The test classes then drop their private copies. I could have kept a postgres-only Admin overload to leave StartTests' call sites untouched, but one signature that always names the database keeps every call explicit. In StartTests the change is mostly mechanical: each call now passes "postgres" first, and the private constants and the private Admin go away. StartTests still uses ADMIN_NAME and ADMIN_PASSWORD when it builds the ClsSqldmoMgrAp that checks CanFindDatabaseUser. Because the module is public, those names should resolve to the module's constants without qualification, though I'll confirm the test project compiles with no name clashes.

I'm not switching StartTests to the new DropPostgreSql helper. These tests drop a role as well as a database, and their setup creates a bare database with no schema, so the shared create helper, which loads the schema, doesn't fit. The Finally blocks already call NpgsqlConnection.ClearAllPools before the drops, and that ordering has to stay so that pooled connections don't hold the database open. WITH (FORCE) also helps there. The pool clear also needs to stay ahead of the role drop.

Other things have to change with this. In SqldmoMgrApTests, DropOwnNames becomes a single Admin call, and its Npgsql import goes. ArchiveFormTests uses CreatePostgreSql, CreateSqlite and DropPostgreSql in place of its own schema loading and cleanup, and ConfigurationClientTests uses DropPostgreSql in place of its own PostgreSql helper. StartTests probably still needs its Npgsql import for ClearAllPools. Before moving Admin into a module I should check whether any other class in the test project still defines a member called Admin, since that would shadow or conflict with the module's version.

No new test is needed, because the existing tests are the check. Both login scenarios should still pass unchanged: a wrong password is refused and then the right one is accepted, and an unknown user gets a new login once the password is entered again. Cleanup should still leave no digistore_login_test database or digistore_login_user role behind, so running the suite twice in a row must not fail on CREATE DATABASE or CREATE ROLE.